The logging/launch utilities library has moved from the AiTheacher.LaunchUtils namespace to MelroRex.LaunchUtils, and its log-type values have been renamed to Info, FileLog and Error. This service still points at the old names, so it no longer builds against the library. Update it so it compiles and logs exactly as before.

This service imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.DllImportUtils. In the memory-clearing path it logs "Memory clearer Launched!" with Log.LogType.FILE once the process starts, and logs the missing-clearer message, including _clearerPath, with Log.LogType.INFO. The library now lives under MelroRex.LaunchUtils, and its LogType members are Info, FileLog and Error instead of INFO, FILE and ERROR. This is a rename, not a change in behaviour. I map FILE to FileLog and INFO to Info. Message text, category arguments and the launch logic stay the same.

I could add a using alias or a shim type that keeps the old names. That would leave two vocabularies in the codebase, though, and the other services in this sweep are simply switching to the new names. I update both using directives here, DllImportUtils included, and check that nothing in this file still uses the old namespace or old enum names. Files that fully qualify the AiTheacher path need the same update. A clean build is the real test, plus a quick check that both log branches still fire.